In PlayerHPD, some local variable names hide what they hold. The headshot text position is called `text_trs`, which reads like a Transform, though it is a plain Vector2. The loops that delete stuck arrows call each child transform `ob`. I want these locals to say what they are, so the damage and arrow-cleanup code reads clearly. Behaviour must not change at all.

Today the head-hit branch (taken when `use_in_two_players_mode` is set and `body_part.name` is "head") builds a Vector2 offset from the head's position, by -3 on x and +1 on y, stores it in `text_trs`, and passes it to `Effects.instance.ShowHeadShotEffect`. The "trs" suffix suggests a Transform, but the value is only a position, so I'll call it `text_pos`. Three places then fetch `GetComponentsInChildren<Transform>()` into `sub_body` and loop over it with the variable `ob`, destroying any child whose tag is "e_arrow". Naming that variable `child` says what it is. I keep each loop body identical: the same tag compare and the same `Destroy` call on the `gameObject`.

I considered merging the three copied arrow-cleanup loops into one helper, since that duplication is the obvious next thing to fix. But that changes structure, and I want this pass to be a pure rename that matches the plain local renames being done in BonusHP and PlayerWeapons at the same time. Each name is local to its own block, so nothing outside the file is affected. I only need to check that `child` and `text_pos` don't shadow an existing field or another local in those scopes. No new test is needed. It is enough that the project compiles and that a headshot still shows the effect at the same offset and stuck arrows are still cleared.